The GL12 ant-game scripts use cryptic names: single letters, misspellings like "nexStep", and vague names like "x" or "temp". That makes the movement and lighting logic hard to follow. Rename them to say what they hold, and simplify trivial state-change code, with no change in behaviour.

In GL12Role, getPointFromAtPosition takes an int called x. But it is not a coordinate. It is a row index into MapPath, and the method reads both column 0 and column 1 of that row to get a point from GL12Manager. Naming it x is misleading, especially since a sibling method, getPointFromAtXY, really does take grid coordinates. I'll call it index. OnEventWrongLater also builds a DownState in a local variable only to pass it straight to MainFSM.ChangeState, so I'll pass the new state inline.

The same cleanup runs through the related classes. GL12Hole, GL12Player, GL12AI and GL12Block get matching renames, and GL12Hole and GL12Block get the same inline ChangeState. In GL12Block the DownState local stays, because its speed field is set before the change. Nothing here alters control flow. The real risks are a missed reference or a rename that collides with an existing name, and a compile plus a quick play-through of a wrong-step round and a reset should show behaviour is unchanged.